When the RadPUP panel has been disposed and is then recreated, the new panel has no parent. It only gets parented into viewA once ButtonClicked runs. Any path that shows or positions the panel before that click treats a parentless, top-level form. A recreated panel should be hosted in viewA as soon as it exists, like the original.

Today testFormIsDisposed rebuilds RadPUPPanel when it is disposed. It sets Location to (0, 0), hides it and calls BringToFront, but it leaves TopLevel and Parent alone. ButtonClicked makes up for this by setting TopLevel = false and Parent = viewA after calling testFormIsDisposed, and its comment says so. But every other caller of testFormIsDisposed gets a new form that is top-level and unparented. On such a form, Location and BringToFront mean something different than they do inside viewA.

I'll set TopLevel = false and Parent = viewA inside the disposal branch, before Location, so the new panel is a child of viewA from the start. I keep the reassignment in ButtonClicked, since setting it again is harmless, and I reword its comment so it no longer claims the new panel has no parent. A test should dispose the panel, click the first menu item, and check that RadPUPPanel.Parent is the host's view area.